In the popup code, several handlers copy a value into a throwaway local just to pass it along once. Examples are the recipient alias in the mail-sending popup and the temporary result variables in the other popups. This is noise for readers. Remove these redundant locals while keeping behaviour identical.

In the mail popup, the send path reads the sender credentials from UserConf. It then copies strToEmail into strTo, and strTo is used only as the recipient argument to SMTP_MailMessage.sendMessage inside Task.Run. That alias adds nothing. Passing strToEmail directly keeps the same value, so the call sends the same message. Success is still read from Constants.IsMailSent afterwards, and the retry-on-failure flow is untouched. I am not renaming strToEmail or restructuring the subject logic, because that would widen a purely cosmetic cleanup.

The sibling popups follow the same pattern. They hold a local like result, response or dbAmount only to hand it to Constants.TCS.SetResult or Constants.TCSSTRING.SetResult. I will inline the literal true, false or string.Empty in each one. I must keep the ordering intact. Constants.RESPONSE is still set first, and SetResult still runs after PopAsync where it currently does. Nothing new needs testing. Existing checks that the caller receives the same result value, and that the mail goes to the entered address, should still pass.